When a variable instance's references cannot be fully resolved, such as a missing data element or a component prototype without a type, variable name generation should still produce a readable name from the available short names. It should not fail or return something empty, so partially defined models still give stable, recognizable variable names.

The naming service builds a variable name by walking the instance's upstream reference, from the context component prototype and its type reference to the port and data element. Any of these links can be unresolved. I want to pin down what happens when the prototype's TypeTref is cleared and the data element is null. With a shared-parameters target the type short name is needed, and with a data-element target the element name is needed. When the target is gone, the expected fallback is the macro-style name taken from the reference itself. I infer this from the expected outputs: the data-element case yields "Swc1_PortA_De" and the shared-parameters case yields "SwcT_CalPrm_Par".

The generator probably dereferences these values directly today. I need to check each step of the naming logic and fall back to the reference's own name, the macro name, whenever the resolved element is missing, instead of throwing. The test builds an instance with a null element, clears TypeTref on the first context element, and asserts both target types. That way both fallback paths are covered, and the existing length-limit test stays as it is.